The nostril blood animation coroutine wraps its iTween hash values in needless parentheses, for example around Vector3.one, destination and Vector3.zero. This is part of a wider cleanup of redundant syntax across the game's scripts. It aims at more readable code with identical animation behaviour.

Right now the blood coroutine in NostrilbloodController makes three iTween calls on nostrilBlood. It scales up to Vector3.one over 0.7f, moves to destination over 1.9f, and scales down to Vector3.zero over 0.4f, with waits between the calls. Each scale and position value sits in parentheses that do nothing. They only add noise and suggest a cast or grouping that isn't there. Removing them doesn't change evaluation, because each is a single expression that gets boxed into the hash as before. So timings, keys and the "islocal" flags all stay as they are.

The same cleanup also goes into other scripts: redundant "as" casts on generic GetComponent and Instantiate calls, and a loop bound held in a temporary variable. I'm keeping this edit to pure syntax. No test can tell the two forms apart, so a compile check and a quick play of the animation are enough.